The account/progress screen has no way to see or use invites. Players cannot view their own invite code, the reward terms or the friends they have invited. They cannot claim the reward a friend has earned them, and they cannot enter a code someone else gave them. The screen also cannot tell the player whether more ledger entries or public moments remain to load.

Please add invite viewing, code acceptance and per-friend reward claims to this screen. Acceptance must give clear, announced feedback, whether the code is invalid, rejected or accepted.

The growth client API has also been renamed, and the screen needs to follow those renames so it still builds.

Today GrowthViewModel loads a number of optional sections in parallel inside its refresh: catalog, inventory, events, history, ledger, leaderboard, moments and social moments. Each one is gated by an Include flag and applied only while the epoch is still current. Nothing in that refresh touches invites. The view model also keeps _ledgerCursor and _momentsCursor, but unlike HasMoreHistory it does not expose whether more pages exist, so the view cannot decide when to offer "load more" for the ledger or the moments feed.

For reading invites I follow the leaderboard pattern rather than building a separate loader. I add an IncludeInvites flag, defaulting to false, and an Invites property. It gets cleared in the reset path next to Leaderboard. When the flag is set, client.InvitesAsync is started in parallel, awaited after the WhenAll, and assigned only after the IsCurrent check. This keeps a stale epoch from writing invite data, and it costs nothing for callers that never opt in. I also add HasMoreLedger and HasMoreMoments as simple null checks on the existing cursors.

Claiming an invite reward fits the existing SendAsync command pipeline. That pipeline already handles persisting the pending command, retrying, status text, sounds and outcome mapping. So ClaimInviteAsync is just a new command kind, InviteReward, with the friend's Guid as the target string.

Accepting a code is different. It is not a growth command with a pending store; it is a one-shot request whose answer is a result code. I give it its own guarded async path. It refuses to run when another accept is in flight, when the screen is not visible, when the player is unauthenticated, or when there is no actor or server. Before any network call, it validates the format with InviteRules.TryParseCode, so a malformed code gets an immediate "invalid_code" message through InviteText.Accept. While running it sets _acceptingInvite, exposed as IsAcceptingInvite, and raises change notifications so the UI can disable input.

Both the status and the announcement come from InviteText.Accept(result.Code) through a small ShowInviteResult helper, because screen-reader users need the outcome spoken, not just displayed. A cancellation caused by a stale epoch is swallowed. Any other exception becomes _error, but only while the epoch is current. The flag is cleared in finally. I trigger the refresh only after finally, and only when the code was accepted and the epoch is still current. That way the reentrancy guard is released before the refresh, and the new invite state is pulled in.

The rest follows the renamed client API:
- MomentsAsync and LedgerAsync now take a token parameter name.
- The command kinds become Purchase, CompleteDailyMissions, UpdateAppearance (with ExpectedVersion in place of ExpectedProfileVersion), DailyReward, LevelReward and EventReward.
- Outcomes become Accepted, InsufficientFunds, Unsupported and RequestConflict.
- Sounds become CuePurchase and CueBlocked.

These are one-to-one substitutions; the branching logic does not change. The other view models in the same sweep adopt similarly renamed APIs.

Tests should pin down several things. A malformed code announces the invalid-code text and makes no client call. A second accept while one is pending returns false. A successful accept returns true and refreshes, while a rejected one does not. A stale epoch leaves Invites and the status untouched. Invites stay null when IncludeInvites is off. The HasMore properties track the cursors. The renamed command kinds still map to the same sounds and error texts.